In PointPopupExpress, the value used to centre the point description and the point icon group is held in a local called `num`, which says nothing about what it is. Give it a descriptive name so the layout code reads clearly. On-screen positions must not change.

In PointPopupExpress the layout code computes a horizontal shift from half the popup background width minus the combined widths of the description's printed text, the point background and the point icon, then halves and negates that. It applies the result as the x of LabelPointDesc's cachedTransform, keeping that transform's current y, and as the x of TransPointOffset. The value sits in a local called `num`, so a reader has to work back through the arithmetic to learn that it is an x offset. Other classes are getting the same treatment, for example `text` becoming `rewardName` and `obj` becoming `frame`.

I'll rename it to `offsetX` and keep the expression exactly as it is, including the int casts and the order of operations, so rounding stays the same. Pulling the arithmetic into a helper would make it easy to shift behaviour by accident. The comment's worked example (600 background gives -65) still holds. A check is simple: with those sample widths both transforms should still land at x = -65.